Saving to the cloud writes a wrong played time. Instead of growing, it is based on the time of day of the last save, so it can drop and it overwrites the real total, including hours played on another device. Since conflicts keep the save with the longest playtime, this can lose real progress. The saved total should only ever grow by the time actually played. The first-screen Google load button should also end up disabled, with its overlay child shown, in the branch that currently enables it.

Right now the save path builds its metadata update from DateTime.Now.Subtract(current), which is close to zero, and adds it to game.LastModifiedTimestamp.TimeOfDay. That value is the clock time of the last modification, not playtime. It resets every day and ignores whatever total the file already has. Under UseLongestPlaytime conflict resolution, a save with 30 hours from another device can be overwritten by something like "14:05". My fix is to start from game.TotalTimePlayed and add only the time since the last save. I track that with a static DateTime that starts when the class loads and is reset to current after each save, so the same interval is never counted twice. Using the time since app start on every save would keep adding the same span again.

There is a separate problem in the same file. In one branch the GoogleLoad_Button_First button is made interactable and child 7 is hidden. The wanted state there is the opposite, so I flip both.

The test should commit 30 hours of played time to the cloud file, call SaveToCloud, and check that TotalTimePlayed is still at least 30 hours.